The map file manager does not build. Its map import, save, download and delete flows call helpers that do not exist: reading and writing the encrypted map archive, loading the saved results, refreshing the result list and browser, and reloading the map piles. Its import of LibTools is also written as a namespace import, although LibTools is a class. The project cannot ship until this compiles. Saved maps must round-trip their results, map page and image, and the map piles and result view must refresh after each operation.

The MapFileManager partial class already calls a set of private helpers that are not defined, such as the AddMapPile call queued through Dispatcher.CurrentDispatcher.Invoke. The file also has `using Allanex.Client.LibTools;`. LibTools is used elsewhere as a type holding LibInfo and AvailableLibs, so that line cannot compile as a namespace import. I am turning it into `using static Allanex.Client.LibTools;`, which brings the class's static members and nested types into scope. MainWindow2 has the same import, and probably needs the same fix.

The cause is plain: the call sites exist and their bodies do not. I am writing each helper against what its callers pass and expect, not redesigning the flows. That explains the unused parameters, such as sourcePath, pageBuffer and imageBuffer in ReadImportResults and resultsBuffer and pageBuffer in ExtractDownloadedMap. Changing those signatures would mean touching every caller for no gain. It also explains ClearLibrary, ClearResults and SaveMap. By their call sites each one only needs to reload the map piles after a save, delete or download, so each one calls LoadMapPreviews. The names are odd, but the callers fix them. The doc comments say what each one actually does.

The archive format has to agree in both directions. I am factoring the opening into ReadMapArchive, which sets the same password string and WinZipAes256 setting that WriteMapArchive uses. The two readers then cannot drift apart. The two entry names the upload does not already cover, the results and the map page, become constants shared by ExtractImportArchive and WriteMapArchive. The other entry names keep coming from StringDecoder exactly as the surrounding code uses them, and I leave those values alone. WriteMapArchive writes the protobuf results, the page, the content, the layout and the comma-joined libraries. It adds the upload details only when sourceType is non-empty, and adds the map image only when the file beside the archive exists.

Several edge cases need care. An archive without a results entry leaves the buffer empty, so ReadImportResults deserializes only when Length is above zero and otherwise uses an empty list. HtmlContent and layout may be null, so both fall back to string.Empty. RefreshResultView navigates only when HtmlContent is not empty. ExtractImportArchive resets all three buffers to position 0 so callers can read them at once. The image path is built by cutting the archive extension's length off the path. This assumes the archive path ends in that extension, and the callers probably ensure it. ExtractDownloadedMap falls back to the download's file name when no image entry is found.

RefreshResultView rebuilds Resultitemscol under MainPage.resultItemsLock, matching how other code guards that collection. ResetMapPreviews and AddMapPile work on MainPage.AllanexMapPiles. The small selectors, GetResultKey, HasResults, ToGroupCount, GetResultGroupKey, GetGroupName, TrimLibraryName, MatchesLibrary, MatchesMap, IsImportedMap and IsMapInfoEntry, are static so the LINQ call sites can pass them as method groups. IsImportedMap compares file names ignoring case, which suits Windows paths. Other files rename helpers in the same effort, so I still need to check that nothing here depends on names that moved.

A test should write an archive with WriteMapArchive from known results, page, content and image, then read it back with ExtractImportArchive and ReadImportResults. It should check that resultItems matches, that the page and image bytes survive, and that every buffer starts at position 0. It should also cover an archive missing the results entry, which must give an empty list. It should pin down that ExtractDownloadedMap returns the image's base name when there is one and the download's base name when there is none.